The chain-damage code and its neighbours read enemy state through opaque one-letter accessors: the spawner's enemy list, an enemy's current health, and its per-enemy id value. That makes the damage-splitting logic hard to follow and easy to get wrong when it is changed. I want these reads to use descriptive names that match the rest of the project, with gameplay left exactly as it is.

The chain loop walks spawner.d() for the nearest unstruck candidate within 500 units. It takes Math.Max(1L, target.A()) as the amount the target soaks. It then either sends the remaining damage over the network (on a non-host client) or applies TakeHit locally, and it builds a floating-text key from target.get_Coins(). Nothing is broken, but A(), d() and the get_Coins() call form hide what is read. A reader of the soak arithmetic has to know that A() means current health. The comments even use other names for the same values.

I'll move call sites to the readable members: spawner.ActiveEnemies, target.get_Health(), and the Coins property. Renaming at each call site is better than adding thin wrappers next to the old accessors, because then there is one name per value, not two. Health keeps the get_/set_ pair because other callers also write it through set_Health. The same rename has to happen wherever these members are used: the Caster chain and execute code, AmbientEffects, and ChainLightning's heal and regenerate logic. The grid's B(), A() and a() become GetTileSize, Width and Height in the same pass. I still need to confirm the Enemy, spawner and grid definitions expose exactly these names.

This must not change behaviour. A test should pin the documented split: 300 damage with a first target soaking 120 hits for 300 and leaves 180. A second target soaking 200 takes the full 180 and ends the chain. The floor of 1 on the soaked amount should stay, so a target with no health left still uses up part of the damage. The floating-text key and the networked id must still come from the same per-enemy value.